The ElementType enum's catch-all member is no longer called UNDEFINED; it is now Unknown. This DAO initialization loop still uses the old name, so the project fails to build. The loop needs to skip the catch-all member under its current name, and the comments should say the same.

Right now the initialization loop walks every value from Enum.GetValues(typeof(ElementType)). It skips ElementType.UNDEFINED. For each other value it looks up a DAO type with the same name. It calls that type's non-public static Initialize to set UpdateDate, then reads IgnoreNoDeleteDataAttribute and calls SetIgnoreNoDeleteData. The enum now names the catch-all member Unknown, so the reference to UNDEFINED no longer compiles. Other files are being updated the same way: DBConnectionPool.CmdbDefault becomes Default, and an ambiguous NetworkCustomDefinition is resolved with a using alias.

I will compare against ElementType.Unknown and update the English comment and the Japanese comment to match. The skip still matters. Without it, the name lookup would try to find a DAO type called Unknown, which probably does not exist. I should check whether any other code still refers to UNDEFINED. A test should confirm that the loop runs without error and that every member except Unknown gets its DAO initialized.